The drone code names the same things in several inconsistent ways: command opcodes go through different enums with different member names, and the magnet arm mode comes from its own enum. The magnet drop and escape paths should use the project's one shared opcode set and mode numbering, so that sender and handler agree on every value.

In the carry tick, spaceHeld checks state.Mode against (byte)ArmMode.Magnet. The escape path, once the drop hold is full and the one-second throttle has passed, submits a Command whose Op is (byte)CommandKind.ReleasePlayer. Other senders use Op as well as CommandKind or CommandOp, with names like Take, Recall and Bomb, so the wire opcode depends on which enum a caller picked. A mismatch makes a request mean something else on the host, or mean nothing. I'm moving every sender to (int)Op with one set of names. Here that means Op.MagnetDrop for the escape request, and the mode check compares against ModuleRules.MagnetMode, which DroneMagnet.Mode also points at.

I keep the byte cast on the mode because state.Mode is compared as a byte. The throttle, the DropProgress threshold and the re-arm-on-release logic stay as they are. The host's handler for MagnetDrop still needs a look to confirm that it releases a carried player. A test should pin down that the escape sends Op.MagnetDrop with carried.Id at most once per second, and that Space only counts as held in the magnet mode.